One database test issues an update and closes the connection but never checks that the value persisted, while the reopen-after-close test carries that check and is misnamed, since it runs an update statement rather than a query. Each test should verify only what its name claims.

The first test in this area sets CurrentVersion to 236 with IssueNonQuery, asserts one affected row and then calls CloseDatabase. It stops there, so it never shows that the write is still visible once the connection is closed. That check lives in AQueryAfterCloseDatabaseReopensTheConnection instead. That test runs GetDataSet, closes, runs the same update, closes again and then asserts CurrentVersion() equals 236. So the reopen test is carrying a persistence assertion that belongs to the other test. Its name also says "Query" even though the interesting call after the close is a non-query statement.

I'll move the CurrentVersion() == 236 assertion to just after CloseDatabase in the first test. I'll drop the second close and the version check from the reopen test and rename it to say "Statement". The reopen test then pins only that IssueNonQuery after CloseDatabase reopens the connection and affects one row. The first test pins that a committed update survives a close. CurrentVersion() probably has to open its own connection after the close, so I should confirm that it still reads the stored value in that state.